The forward, left, right and back movement end-event handlers in DragonActions decide which animation to play by switching on `stMovement` with bare numbers 2 to 9. The movement signal constants are declared at the top of the class, and a doc comment there warns that renumbering them silently breaks these switches unless every literal is updated by hand. I want the handlers to follow the declared movement signals automatically, so the signal values can be changed safely. The animation picked for each movement state should stay exactly as it is today.

Today `_EventOnForwardEnd` and the three similar left, right and back handlers switch on `stMovement` using raw integers. The forward handler maps 2, 6 and 7 to the forward, forward-left and forward-right animations. The left handler maps 3, 6 and 8. The right handler maps 4, 7 and 9. The back handler maps 5, 8 and 9. The only link between these numbers and the `SIGNAL_*` movement constants is a set of comments, plus the warning above the constant block that renumbering breaks the switches. That is fragile. If someone edits a constant and misses a literal, the handler falls through with an empty animation string and nothing fails loudly.

The fix is to use the named constants as the case labels: `SIGNAL_FORWARD`, `SIGNAL_FORWARDLEFT`, `SIGNAL_FORWARDRIGHT`, `SIGNAL_LEFT`, `SIGNAL_BACKLEFT`, `SIGNAL_RIGHT`, `SIGNAL_BACKRIGHT` and `SIGNAL_BACK`. They are `private const int`, so C# accepts them as case labels with no runtime cost. I prefer this to an enum for `stMovement` because an enum would spread into every place that assigns or compares that field. Here the goal is only to remove the duplicated numbers. Once the labels name their constants, the explanatory comments in each handler and the renumbering warning in the doc comment are no longer needed, so I trim them. I keep the note explaining that the local `animation` hides the inherited member and that the component is reached through `this.animation`, because that is still true.

One trap is that `SIGNAL_RISE` and `SIGNAL_DIVE` belong to a different group but share the values 2 and 3. They must not be used in these switches, even though the numbers match. I have to take each label from the movement group. Because constants in one switch must be distinct, the compiler will reject the code if two movement constants that share a switch are ever given the same value. That is a useful new safeguard the literals never had.

Behaviour should be identical as long as each constant holds the value its old literal had. I still need to confirm the values for left through backright in the constant block, since the comments only claim the mapping. A test should set `stMovement` to each movement signal, call each end handler, and check that the expected animation getter is chosen. It should also check that a signal not listed in a handler still leaves `animation` empty.